When two logins are saved and the user signs out the first one, the remaining login does not become the current login. The app keeps treating the signed-out login as current. After sign-out, the login still in the list should become current.

In HomePageModel's logout path, the selected item is removed from RentalItems and then SelectedIndex is set to RentalItems.Count - 1. If the first of two logins was selected, the index is 0 before the removal and still 0 after it. The setter probably skips change notification when the value does not change. Whatever updates App.CurrentDetails from the selection therefore never runs, and it keeps pointing at the login that was just removed.

I could set App.CurrentDetails directly in the logout code. That would add a second path that has to agree with the selection logic. A smaller fix is to raise the SelectedIndex change by hand with RaisePropertyChanged right after the assignment, so the existing listener picks up the item now at that index. I also want to update the comment there to say why the extra notification is needed.

When the list becomes empty, the index is -1 and SelectedItem is null. The extra notification should then just repeat the cleared state, though I should confirm that the listener handles null. In the normal case, where the index actually changes, the notification fires twice; I need to check that this is harmless.

The test should cover the failing case:
- sign everything out,
- add two logins,
- select index 0 on the main thread,
- tap LogoutCommand,
- wait until RentalItems has one entry,
- assert that App.CurrentDetails is the same object as the second login.